Three lookups in the logistics code have no test coverage. The first reads a mall member's shipping method, for example "来厂自取". The second pulls mall item details for a merged set of orders. The third lists warehouses filtered by name. A regression in any of them goes unnoticed until printing, shipping or warehouse selection breaks in production. The test suite should confirm that each lookup returns the expected data. The shipping method should come back for a member who has one recorded and be empty for an order with no member record. Merged orders should yield one mall row per order, and a newly added warehouse should appear when searched by name.

The existing tests already build the fixtures these lookups need. The third-party order test creates a mall order keyed by mallId and a paid order, and checks GetOrderByThirdPlatfrom against them. The merge test builds a merged order plus a single one and checks GetOrderByHP. The warehouse scan test calls WarhoursOrder against "广州仓". I want to extend those tests in place rather than write new ones, because the setup is costly and already matches the states I care about.

For GetFaHuoType, I insert a Himall_Members row on the kiy connection with Id set to mallId and FaHuoType set to '来厂自取'. I then check both cases together: the mall order returns that value, and paid.ToString(), which has no member row, returns null. That pins the "no record" behaviour to null rather than an empty string or an exception. For GetOrderMallInfo I pass the comma-joined merged and single ids. I expect two rows, and the first row should carry QitemCode "27", cailiao "铜版纸" and Shuliang 500. Those values probably come from the item data the fixture seeds, which still needs a check before I rely on it. Shuliang goes through Convert.ToInt32 because its column type may be decimal.

For GetWarhours, a fixed name could collide with existing rows or with "广州仓", so I build a unique name from Db.NewId() and insert it into Warhours on the yj connection. Assert.Single on the filtered result then shows the filter matches exactly that name. If the filter turns out to use LIKE, the unique suffix still keeps the match to one row. No production code changes. These are coverage additions only.